In growUIcontrol, the local variable names are misleading. In the bar-width update, the computed width is called `mlength`. In `ShowLevelUp`, the capability's whole panel object is called `mask`, even though it is not the mask. This makes the code hard to read next to the real `mask` object in the bar code. Please rename these locals to say what they hold, with no change in behaviour.

In the bar update loop, each capability finds its "BarPanel/mask" object. It computes `(BossExp[i] - BossLevelExp[i]) / (BossNextLevelExp[i] - BossLevelExp[i]) * 66.7f` into `mlength` and sets that as the mask's sizeDelta width, with height 8.6f. The value is a pixel width, not a length in any game sense, so `barWidth` says what it is. `ShowLevelUp` finds the panel named after the `BossModel.BossCapa` enum value, then reaches its "LevelUp" child and sets the sizeDelta to 7×7 or 0×0 depending on `state`. Its local is also called `mask`, which is confusing because a true `mask` object exists a few lines above. I will call it `capaPanel`.

This is a pure rename of locals. The Find paths, the arithmetic, the constants and the show/hide branches stay exactly as they are. I am not extracting a shared lookup helper or caching the Find results, even though the repeated `transform.Find("LevelUp")` invites it, because that would change behaviour in a commit meant only for clarity. The locals are scoped inside their methods, so nothing outside the file depends on them. A companion rename of a field in the question view follows the same aim. No new test is needed beyond confirming the bar widths and the level-up indicator sizes are unchanged in play.